The level 4 test scene's player rig and item catalogue fall short of what the game's journeys need. The catalogue offers only three placeholder spells, not the skill tree's spells. The store items are an empty list, so a saved store item can't be found again. The pools lack the combat, debuff and spell prefabs, and the healing glow. The chest anchor sits too high on the player. The full map camera has no size set. The audio listener belongs on the player, not the main camera. The scene should be complete enough for the loot, store, combat and spell journeys to run end to end.

Right now the player rig builds the player, puts the AudioListener on the main camera and sets the spine ("Bip01 Spine1") at local y 1.2. The full map camera is created without an orthographicSize. ItemCatalogue hard-codes three spells (Vanish, DamageTrap, CrossbowWeapon), one per discipline, and gives Managers an empty storeItem array. The pools build an empty "Enemies" pool, an "Effects" pool holding only the experience text, and a "Weapons" pool holding only the throwing knife.

Several journeys break on this. A saved store item is looked up in the catalogue, but the pause menu's store has its own StoreItem entries and the catalogue has none, so nothing matches. I'll point managers.storeItem at pause.storeItem once PauseMenuRig has built it, and drop the empty array from ItemCatalogue. That way the lookup and the store share one list and can't drift apart. It also means ItemCatalogue no longer owns the store list. The order matters: the assignment has to come after the pause menu exists.

For spells, I'll replace the three placeholders with SkillTreeSpells(). It lives in the level 4 traps file next to SpellPrefabs, so the catalogue covers every spell the skill tree can unlock. The pools also need what fighting and casting spawn. I'll keep a handle on the Enemies pool, which is currently thrown away, and call CombatPrefabs with fx and the three pools, DebuffEffects with Effects, and SpellPrefabs with fx, Effects and Weapons. PlayerMain.addHealth spawns a prefab named "heailngRitual" from Effects. That spelling looks odd, but the pool lookup is by name, so I have to match it exactly. The player rig also gains a PlayerHelpers call at the end, after the animation arrays are set.

The spine height is wrong: the player's origin is the centre of its 2-unit capsule, so the feet are at -1. A chest 1.4 above the feet is local 0.4, not 1.2, which was floating over the head. The hand positions and the head hang off the spine, so they move down with it. Save and Exit switches the player's listener off. With the listener on the camera that toggle would miss it, so it moves to the player object. The full map camera looks down from y 140. Giving it orthographicSize 100 makes it frame the map rather than use Unity's default.

The throwing knife needs two more things. KnifeCollision has a spell field that Unity's serializer would fill with a blank Spell. Built in code it stays null, so I'll give it a NewSpell with ItemName.none and zero values. I'll also add a TrailFade with the "Knife Trail" material. I should check that the "Knife Trail" material exists under that name.

Tests should pin down a few things. Buying from the store, saving and reloading should find the same item. The catalogue's spells should equal the skill tree's list. Healing should spawn the ritual effect without a missing-prefab error. A thrown knife should hit without a null spellInfo. The player should carry the only enabled AudioListener, and Save and Exit should disable it. The hand and head positions should sit at chest height relative to the feet. I'll also look over the other level 4 files, so that CombatPrefabs and SpellPrefabs don't add a prefab these pools already hold, such as ThrowKnife.